The runbook converters carry some needless ceremony. One activity-link conversion builds the link into a local variable only to return it on the next line. Several activity conversions rebuild a Position field by field from a value that is probably already a Position. I want these spots tidied so the converter code reads directly, with no change in what it produces.

The link conversion method checks that `source` is not null with `Ensure.Any.IsNotNull`. It then fills an `ActivityLink` (description, child activity, condition, `LinkStrokeColor`, and so on) into `newActivityLink` and returns it right away. The local adds nothing, so the method can return the object initializer directly. Three activity conversions set `Position = new Position(convertedPosition.X, convertedPosition.Y)`: the one with loop and exception settings, a simpler one with description, checkpoint and name, and another with a loop. I still need to confirm that `convertedPosition` is already of type `Position`; it probably is. If so, copying its X and Y into a new instance is redundant, and assigning `convertedPosition` directly gives the same coordinates.

The one thing to check is whether `Position` is a class or a struct. If it is a struct, direct assignment copies it, exactly as before. If it is a class, the activity now holds the same instance that `convertedPosition` refers to. That only matters if the instance is reused or changed afterward. It looks like a fresh value computed per conversion, but I will confirm where it comes from. Nothing else needs to change. Existing converter tests should pass unchanged, and a test should confirm that converted activities keep the expected X and Y and that converted links keep their fields.